The Support AZ library cannot talk to the activation and product update services correctly. It fetches hand-built query URLs and splits the reply text on line feeds, which does not match how those services are actually called. The renewal code it returns is not a renewal code at all: it is the first field of the downloaded setup code. It also asks for a separate "hard update" that the service does not offer. Renewal, update checks and the hard-update notice should use the real service calls at this library's configured URLs, behaving as the 081 product does.

Today every service call in clsMain goes through a WebClient. GetProductUpdatePath appends "/GetLatestUpdate?app=SupportAZ" to the product update URL setting and splits the answer on line feeds. It treats the first part as the message and the second as the path. SetHardUpdateKeyIfExsits instead fetches "/GetHardUpdate" and takes the whole trimmed answer as the path. The renewal branch returns CodeSetup.DownloadCode(ProdID)(0). DownloadCode yields owner, serial and key, so index 0 is the owner name. That is not what the caller expects as a renewal code. All of this rests on a text protocol the services don't speak, and the wsPCA and wsProductUpdate names in the settings point to SOAP services.

The CISKey assembly already has the proxies 081 uses: ActivateCode with DownloadCode and GetRenewalCode, and ProductUpdate with GetLatestUpdate returning a VersionStructure. I would rather reuse those than hand-write SOAP envelopes or keep patching the string parser. So I add two shared factories, ActivationService and UpdateService. Each creates the proxy and sets its Url from this library's own settings, so deployment configuration keeps working. ActivationService has to be Friend, because CodeSetup.ImportSetupCode will call it once DownloadCode is gone. The renewal branch becomes GetRenewalCode(ProdID, EzSupAZ) and stays inside the existing Try that sets ErrorOccured on failure.

GetLatestUpdate needs the install's revision so the service can compare it with its latest. I add a public constant for it, starting at 1, next to the enums. After the call, if NewVersionAvailable is false I return "" and raise nothing. Otherwise I raise OnUpdatePathFound with PLClientMsg and PLUpdatePath and return the path. The service has no separate hard-update operation; 081 just takes the latest update. So SetHardUpdateKeyIfExsits calls GetProductUpdatePath and raises OnHardUpdateKey when the path is non-empty. It drops its own IsPracticeValid check because GetProductUpdatePath already begins with that same check. A side effect is that OnUpdatePathFound now fires before OnHardUpdateKey, and handlers of both events should expect that order. Service exceptions in the update path still propagate to the caller, as the WebClient ones did.

The same rewrite applies in the NY and DF libraries, each with its own product line and app code. In CodeSetup, ImportSetupCode now receives a ProductCode. It maps any service exception to the generic connection/inactive message and returns False when no code comes back. It keeps the "already used or invalid" message when Status is not "A", and saves OwnerName, SerialNum and ProductKey. The project needs a reference to CISKey. I'll also check other callers of the removed DownloadCode.

A test against a stubbed service should pin down several things. GetLatestUpdate should be called with EzSupAZ200 and revision 1. When NewVersionAvailable is false, the result is "" and no event fires. When it is true, both the returned path and the OnUpdatePathFound arguments come from PLClientMsg and PLUpdatePath. SetHardUpdateKeyIfExsits should raise OnHardUpdateKey with that same path. The renewal request should pass the product ID with the EzSupAZ product line and return the service's answer unchanged.